Several helpers in the DSMigrationBase namespace are harder to read than they need to be. The SecureString-to-string and SecureString-to-bytes conversions and the creation of the "main" AppDomain each store a value in a throwaway local only to return it on the next line. The migration version check keeps the result of "VerifieMigrationVersion" in a variable named as though it signals an old version, while the method returns it as the verdict of the check. I want these tidied so the names say what the values mean. Behaviour must not change at all.

Right now GetStringFromSecureString builds a NetworkCredential, copies its Password into a local called chaine and returns that. GetByteArrayFromSecureString encodes the password with Encoding.Default into a local buffer and returns it. _getNewDomain puts the literal "main" into a local before passing it to AppDomain.CreateDomain. Each of these locals is used exactly once, so returning the expression directly reads better. It does not change what is computed, and the comments about Encoding.Default losing characters and about the new domain reusing the current evidence and setup stay where they are. The string still exists as a managed string either way, so the existing comment about not controlling the GC stays accurate.

The more useful fix is the name in the version check. The result of invoking "VerifieMigrationVersion" through DllAccessorHelper.InvokeMethod on the wrapper is cast with as bool? and called oldVersionMigration. The method then returns true only when that value has a value and is true. Returning it directly means the method treats true as "verification passed", so a name suggesting "this is an old version" probably misleads whoever reads the caller. I'll rename it to versionOk rather than invert any logic. The as bool? cast and the HasValue && Value test stay unchanged, so a null or non-bool result is still false, as the comment says. The finally block that unloads the domain still runs after the return value is computed.

Nothing outside these methods should need to change, since only locals are touched. A quick look at callers is still worthwhile in case anything relies on the helper names. Tests should pin down the current behaviour. Round-tripping a SecureString through both conversions should give the same string and the same Encoding.Default bytes. The version check should return false for null or non-bool results and true only for a boxed true.